The report that lists rainwater treatment facilities currently prints the facility rows in whatever order the underlying table holds them, ignoring the sort order the report is configured with. The listed facilities should appear in that configured order, so the PDF output is consistent and readable.

The loop over dsKosimProcess.RegenwasserbehandlungBestand filters rows with a LINQ Where on the typed table directly: overflow type 0 or 1, matching Simulationstyp and IDRechenlauf. Enumerating the typed DataTable gives rows in insertion order, so this.order, which the class already carries as a sort expression, has no effect here. The facility listing therefore comes out unsorted, unlike the sort the report presumably intends.

The simplest fix that keeps the existing filter intact is to call DataTable.Select with an empty filter and this.order as the sort, cast the result back to RegenwasserbehandlungBestandRow, and apply the same Where. I keep the filter in LINQ rather than moving it into a Select filter string, since the typed lambda is clearer. Cast needs System.Linq imported. If this.order is empty or null, Select should return the rows without any sorting, which is probably fine, but that is worth a check. A test should verify the rows come out sorted by the configured order while the existing filter conditions still apply.